The calculation screen reads and writes a calculation's positions in the wrong table. Its positions are stored in the calculation details table, but booking out the stock, copying a calculation, the title structure, the deepest group indent, the purchase sum and the material weights all look in the document details table. They come back empty or pick up document rows that share the same key. Every calculation feature should work on the calculation's own positions. Copying positions into a table whose columns differ from the source should also work and not fail.

Today every query in Calculations that touches positions names tblDocs_Details directly. That covers BookOut, CopyPositions, Structure, MaxGroupIndent, the purchase-sum method and the material-weight table. Even the class comment says the positions live in tblDocs_Details under the calculation's key. But a calculation keeps its positions in tblCalculations_Details. So these members read rows with a matching IdCompany/IdDocType/IdDoc from the document table instead. At best they find nothing. At worst they book stock out, or sum prices, for a document's positions that merely share the key.

The fix is to point all of these at the calculation's own details table. I'll use the table name of the Details member rather than writing tblCalculations_Details into each string. That way the table name has a single source, the one the positions grid already works against. It also gets rid of the scattered literals that caused the drift. I still need to confirm that Details.Tablename really resolves to tblCalculations_Details at the points where these members run, including in the copy path. I'll also reword the class comment so it names the right table.

CopyPositions needs more than a table swap. It copies every column of the source rows except IdAuto, rewrites the three key columns and inserts into toTable. When the copy of a calculation passes the calculation details table as toTable, source and target have the same columns. Other callers, though, probably hand it a different target, such as when a calculation becomes a document or a document takes over a calculation. The calculation details table and the document details table are unlikely to have identical columns. An INSERT naming a column the target lacks would fail. So before the loop I'll read the target's column set once with an empty SELECT on toTable (WHERE 1=2). Then any source column the target doesn't have is skipped, alongside IdAuto. I prefer this to a hard-coded column list, which would go stale as either table grows. Columns the target has but the source lacks simply get their defaults.

There are some edge cases. The copy method temporarily sets IdDoc back to the old number so that Key() reads the source rows. That order has to stay, because CopyPositions reads with Key() before inserting under the new key. The target-column lookup also runs inside the current transaction through GetTable, as the other reads do. I should also check whether anything outside this file, like frmCalc or its dialogs, still queries tblDocs_Details for calculation positions. That needs a look too.

Nothing about the material-weight query changes beyond its FROM table. It still joins tblConstants on MATERIALS and groups by IdMaterial. The purchase-sum logic, with pieces defaulting to 1 and the price unit defaulting to 1, stays the same. BookOut still writes negative quantities to tblArticles_Movements.

A test should create a calculation with positions only in tblCalculations_Details. It should also create a document with the same key holding different positions. Then it should assert that BookOut writes movements only for the calculation's article rows. Structure and MaxGroupIndent should return the calculation's titles, and the purchase sum and material weights should reflect only its rows. Copying the calculation should duplicate its positions under the new number in the calculation details table. Copying positions into a table lacking some source columns should succeed, and the shared columns should carry over.